Some local variable names in the pet UI code are misleading. In OnPetDetailClick the component fetched from the pet detail object is called mPetNestUIController, as if it belonged to the pet nest screen. In the fruit upgrade path the player's coin total sits in a variable called just num. Readers have to trace each variable back to see what it holds. The names should say what the variables are, and behaviour must stay exactly as it is.

In OnPetDetailClick the PetDetailUIController is stored in mPetNestUIController. That name suggests the nest controller, and the m prefix suggests a member field, but it is a local. I am renaming it to petDetailUIController, which matches its type. The same copied pattern appears in the other pet controller, so I am giving it the same name there. That keeps the two click handlers consistent, and a search finds both. In the upgrade method, num holds CurrentPlayer.CoinNumber, and it sits next to upgradeCoinNumber, so the name coinNumber makes the comparison read naturally.

This is a rename only, so I am leaving the logic alone. The comparison is still coinNumber >= upgradeCoinNumber. The int casts and the clamp at zero stay as they are, and so do the FruitLevel increment and the UpdateFruitData call. The casts are odd, but changing them would be a behaviour change and does not belong in this cleanup. There is similar naming cleanup in the daily login controller, which probably sits better alongside this. Tests only need to confirm nothing moved. Opening pet details still assigns CurrentPet, which starts the detail refresh. An upgrade with enough coins still deducts the cost and raises the level, and an upgrade without enough coins still leaves coins and level unchanged.